Importing a CAMT bank statement fails when a transaction's related-parties block lacks the debtor or creditor, or their account. Such statements are valid and do occur, so the whole import should not abort. The transaction should still be read, with the partner name or partner account simply left empty when the statement does not provide them.

Right now, when entryTx.RltdPties is present, the code reads Dbtr.Nm and DbtrAcct.Id for receiving transactions (Side == 1) and Cdtr.Nm and CdtrAcct.Id otherwise, with no null checks. The existing comment already admits this. A related-parties block that carries, say, only the creditor on a receiving entry, or a party without an account, throws a NullReferenceException and stops the parse. I want null-conditional access on each of the four party members, so PartnerName and PartnerAccount come out null instead.

I could wrap the whole block in explicit if-checks, but null-propagation keeps the code compact and handles each field on its own. A missing account no longer drops a present name. The catch is that GetAccountNum may now get a null Id. I still need to check that ISO.CAMT.V03.Util.GetAccountNum returns null or empty for null rather than throwing. Tests should cover each of the four missing-member cases on both sides, and confirm that a fully populated block yields the same values as before.